The zip data provider uses one-letter names for the archive password. The wrapper field and the constructor parameter are both called `p`, so a reader has to lean on the doc comment to know what they hold. The password handling should read plainly through the constructor and the Save reload path, while behaviour stays exactly the same. This is part of a wider pass replacing cryptic names with descriptive ones.

Right now the wrapper holds the password as bytes in a field named `p`. The constructor also takes a string named `p`. When that string is non-empty, the constructor stores its ASCII bytes in the field and sets `zip.Password`. Save reads the archive back from the saved bytes, and the reload loses the password. If the field is non-null, Save restores the password by converting the bytes back to a string. The logic works, but `p` hides what it means. I'll rename the field to `passwordBytes`, since it holds bytes and not a string, and the parameter to `password`. Renaming is enough here. Restructuring how the password is kept, for example as a plain string, would change more than this cleanup should.

Nothing else about behaviour changes. The empty or null check and the null check in Save stay the same. Any other references to the wrapper's `p` field or to the parameter name still need a look, which the compiler will catch. The companion renames elsewhere (`m_globalQuestVariables`, `upgradable`, `typeFolder`/`upgradeSuffix`) follow the same pattern. A test should check that a password-protected archive stays readable with the password after Save.